The build DTO classes are full of redundant casts. New lists are cast to the interface type they are assigned to, format arguments are cast to object, and a long is cast to double before a TimeSpan call. This noise makes the constructors and helpers harder to read and review. Strip these casts across the build DTOs so the code reads naturally, with no change in behaviour.

In the build DTO constructor, each collection property (StatusHistory, Comments, Stages, Changesets, Metrics, Tags) gets a new List<T> cast to IList<T>. That cast is implicit, because List<T> already implements IList<T>. In the running-action status helper, RunningActionMessage, RunningActionName and the computed suffix are each cast to object before string.Format. Strings go to the object parameter without that cast, and the same overload is chosen either way. So I can drop all of these casts, and the assigned types, the chosen overloads and the output text all stay the same. The comment about which collections start empty stays accurate. UnitTests and StartedFromBuildId are left as they are.

The same cleanup belongs in the sibling DTOs. In BuildEventHandlerDTO, I remove the IList cast on EventConditions. In Clone I drop the object cast and the null cast, but I keep the (PlugInDTO) cast on PlugIn.Clone(). That cast matters: Clone presumably returns object, and the conditional needs a typed branch. In the timing DTO, TimeSpan.FromMilliseconds takes a double, so the long from TimeOnQueue ?? 0L converts implicitly. I need to check that no overload of FromMilliseconds taking a long exists in the targeted framework, since that would change which overload is picked. No new tests are needed. The existing tests on default-empty collections, the running-action message format and the queue time conversion should still pass unchanged.